The deserializer for BS.ReqRecordClientError is hard to read and review. Its locals carry names like tmp and v1 to v10, so a reader has to match each number to a case label to learn which member it fills, for example that v6 is clientTime. The ReqLogIn and Chat readers and the matching writer have the same problem with names such as __foundInstance, __sid, tmp1 and __str_value. I want every local to say what it holds, and the same naming used across these readers and writers. Decoding and encoding behaviour must stay exactly the same.

The read method for BS.ReqRecordClientError loops over field headers and switches on the field number. Each case starts with the same guard. If obj is null, it creates a new BS.ReqRecordClientError, assigns it through a local called tmp, and passes that to ProtoBuf.ProtoReader.NoteObject before any member is set. It then reads the value into a numbered local: v1 through v5 and v7 through v10 for strings and v6 for the long. It writes the value into the matching member, and for strings only when the result is not null. The numbers follow declaration order, not field numbers, so v1 belongs to field 2 and v6 to field 8. Anyone checking that a case fills the right member has to work that mapping out by hand.

Nothing here is broken. The problem is readability. These methods have long switch blocks, and review of a member mapping is only as good as the names make it. I am renaming tmp to created, because it is the instance that was just created and registered. I am naming each value local after the member it feeds, for example stackTrace, phoneModel, clientTime and email. Then each assignment reads as obj.email = email, and a mismatch stands out.

I could leave the numbers and add comments, or adopt the double-underscore style that the ReqLogIn reader uses with __foundInstance and __sid. Comments drift away from the code, and the underscore prefixes add noise without saying more. I am applying the same two rules everywhere I touch. In the ReqLogIn reader, __foundInstance becomes created and __sid becomes sid. In the Chat reader, tmp1 to tmp4 become message, sendTime, senderID and senderName. In the ReqRecordClientError writer, __enum_code, __str_value and __enum_platform become code, stackTrace and platform. The comments stay as they are, because they describe behaviour and not names.

The main risk is scope. In C#, all sections of a switch share one declaration space. That means stackTrace, phoneModel and the rest must not repeat anywhere else in the switch, including the field 1 and field 3 cases, which I only partly have in mind. They also must not clash with obj, reader or any other local in the enclosing method. The field names are all distinct, and none is obj or reader, so that should hold. I still need to scan the long enum cases for an existing local with one of these names. The created declarations each sit inside the braces of their own if block, as tmp did, so repeating them per case and once more after the loop is fine. Naming a local after a member does not shadow it, because the member is always reached through obj.

Behaviour must not move at all, and a compile check must pass. NoteObject must still run before the first assignment. A null string must still leave the member untouched, while an empty string still replaces it. clientTime must still be stored as read. Unknown field numbers must still go to AppendExtensionData. An empty stream must still return a fresh instance. The files that change alongside need the same compile check. That is especially true of ReqLogIn, where the diff runs over hundreds of lines, and the field 4 case onward is where a collision would most likely hide.

Tests should pin decoding down byte for byte. Bytes 0x08 0x0C should give LoginReq, and 0x18 0x07 should give APP_STORE. A zero-length field 2 should overwrite an existing stackTrace with an empty string. An unknown field should survive as extension data. An empty input should produce an object with constructor defaults. A round trip through the writer should return every member unchanged, with code 18 and platform 0 still omitted from the output.